For scenes that use a cone-beam geometry, the 3D light origin is not moved into the patient frame the way it is for other geometries, so lighting is set up in the wrong coordinate system. Cone-geometry scenes should be treated like the other frame-based geometry: the light origin rotated and shifted by that frame's origin and axes.

Where the light origin is computed, there is already a branch for one geometry type. It builds an X axis, a Y axis and an origin point, then multiplies m3DLightOrign by RotateMatrix(origin, axisX, axisY), so the light is both rotated and shifted by the frame origin. Nothing handles ConeGeometry, so for cone scenes m3DLightOrign stays in its untransformed frame. Since ConeGeometry exposes AxisX, AxisY and Origin, I can follow the same pattern. I cast scene.Geometry to ConeGeometry, turn those three values into a Media3D Vector3D, Vector3D and Point3D, and apply the same RotateMatrix multiplication. I am not adding a new helper or changing RotateMatrix, because the transform should be exactly the one the other geometry already gets.

Edge cases: I test the cast against null, so other geometries skip the new block. The new branch is written as a separate if, not an else. I still need to check whether ConeGeometry can also match the existing branch's type through inheritance, because then the light origin would be transformed twice. A test should build a cone scene with a non-identity origin and axes and check that the light origin is rotated and translated by them.